The boss layer classes name their local animation actions poorly. In the beach boss, the propeller animations are called rf, rf2, rf3 and rf4, and the machine-gun firing animations carry the unclear name Yustas and Yustas2. Similar vague names such as speed, speedPicture, speedRuedas and Yustas appear in the other boss layers. These names say nothing about which sprite they animate, which makes the constructors and firing code hard to read and maintain. Rename these locals so each one says what it animates. No game behaviour, timing or visuals should change.

In the beach boss constructor I build four propeller sprites, helice through helice4. Each takes its first frame from its own CCSpriteSheet loaded from "Beach/Boss/helice.plist", and each gets a CCRepeatForever wrapping a CCAnimate over that sheet's frames at 0.1f per frame. Those actions sit in locals named rf, rf2, rf3 and rf4. In AddBulletEnemy, before the bullet is queued, both machine-gun sprites play a CCRepeat of their sheet's frames at 0.07f, repeated 3 times. Those locals are called Yustas and Yustas2. It is unclear what Yustas is meant to convey. It tells nothing about the metralleta sprites it drives.

Nothing here is broken at runtime. The cost is readability: a reader has to trace each local to the RunActions call to learn what it animates. The same pattern runs through the sibling boss layers. One has Yustas in MoveDrill and a CCCallFunc named Yustas2. Another has speedRuedas in MoveWheels. A third has a sprite sheet called speed and an action called speedPicture for the eye animation. I want one naming convention across all of them: the animated sprite's name followed by "Animation", and sprite sheets named spriteSheet plus what they hold, matching fields that already exist such as spriteSheetHelice and spriteSheetMetralleta.

So in this file the four propeller actions become heliceAnimation through heliceAnimation4, and the firing actions become metralletaAnimation and metralletaAnimation2. I considered folding the four nearly identical propeller blocks into a helper or loop, since the code clearly suggests it. That would change structure, and it would need care over the per-sprite positions set in the initializers, which the rename avoids. Likewise I could drop the locals and pass the action straight to RunActions, but a named local documents intent better. I keep this a pure rename and leave structural cleanup for later.

These are method-local variables, so nothing outside their scope can refer to them and the compiler will catch any reference I miss. I need to rename each declaration and all of its uses together. The new names must not clash with existing fields or locals. heliceAnimation and metralletaAnimation look free, but I should still check the class members. In the drill boss, the CCCallFunc is not an animation; it invokes MoveDrill(6). There moveDrill fits better than drillSomething, while drillAnimation suits the CCRepeat inside MoveDrill. In the eye boss the sheet local becomes spriteSheetEye and its uses in SpriteFrame and the CCAnimation constructor must follow.

Every argument stays exactly as it is. That covers the frame delays 0.1f, 0.07f and 0.15f, the repeat count 3, the times parameters, the z-orders passed to AddChild, and the order of calls such as RunActions before AddChild in the eye boss. Only identifiers change.

There is no behaviour to test beyond a clean build. If I add a check, it should confirm that constructing the beach boss still leaves each of the four propeller sprites running a repeating action. It should also confirm that AddBulletEnemy still starts an action on both machine-gun sprites and adds one bullet to the BulletsEnemy collection. A quick play-through of each boss should show propellers, guns, drill, wheels and eye animating as before.